Several call sites across the Studio views and services wrap proxies in explicit casts that add nothing, such as `((IElementProxy<DataFile>)file).TypedData`, `((IDeviceProxy)deviceProxy)`, `((IProtocolType)fileProxy)` and `((ICloneable)FileProxy.Data)`. The variables already have the needed members, so the casts only clutter the code. The aim is to remove them and keep behavior exactly the same, so the menu-building and data-access code reads plainly.

In the node helper that builds the "open with" menu, the code reads the protocol type three times through `((IElementProxy<DataFile>)file).TypedData.ProtocolType`. The uses are the `UpdateEditorsList` call, the `FilesManager.GetExistRelatedFiles` loop, and the `FilesManager.Types.GetFileType(...).RelatedEditors` lookup. Elsewhere, `file.Path` is used with no cast, which suggests `file` is already typed as a proxy that exposes `TypedData` as a `DataFile`. If that holds, the cast is an identity conversion and `file.TypedData.ProtocolType` compiles to the same thing. I still need to check the declared type of `file` to confirm `TypedData` resolves without the cast. If it is declared through a non-generic interface, or `TypedData` is hidden or reintroduced under another type, this would be a real change rather than a cleanup.

The same cleanup applies to the sibling files. Those are `deviceProxy.TypedData.DefaultPort`, `tempDeviceProxy.Data`, `RefreshElement(ConnectionProxy)`, `FileProxy.Data.Clone()`, `fileProxy.ProtocolType`, and `presenter.FileProxy.Data`. Each depends on the member being reachable through the declared type without ambiguity. No new tests are needed beyond the build succeeding and the existing menu and device tests passing. A quick check that the related-file editor entries still appear for a Courier file would confirm that the protocol-type lookup is unchanged.